After a login on a fresh install, or after a session saved under another service ID was discarded, the next app start does not find the saved session: it is reset to empty again. The user is effectively logged out. A session saved at login should survive the next start.

In `LoadSession`, when no session key exists, a new `OBSARIAToySession` is created and saved right away. The same happens when the stored session's `serviceId` differs from `CommonData.serviceId`. In both cases the new session carries no `serviceId`. Later writes, such as the login filling in `npsn` and the token, probably save that same object, so the stored session still has an empty service ID. On the next start the `String.Equals` check fails, and the session is deleted and replaced with an empty one. The fix is to stamp `serviceId` on the session in both reset paths before `SaveSession`. I should confirm that the class's `serviceId` holds the same value the check compares against.

I'd rather fix it where the session is created than loosen the comparison. Loosening it, for example by treating an empty ID as a match, would also accept stale sessions. The test should cover both start states: no stored session, and one stored under "another". For each, it logs in, drops the session manager so the next use reloads from PlayerPrefs, and asserts that the loaded `npsn` equals the one from the login.